When placing a date annotation in the viewer, cancelling the date dialog still creates an annotation. It ends up in the ROI set as a flat rectangle with no text. In a single-item annotation set it is worse: the cancelled placement replaces the annotation that was already there, so the user loses work just by backing out. Cancelling the dialog should leave the annotation set exactly as it was. That means nothing is added, and any existing annotation in a single-item set stays in place.

Right now the creation path builds a new AnnotationROI, calls GetDateInput, assigns m_WorldPoints to Vertices and then stores the ROI in m_RoiSet no matter what. For a Multiple set it is added. For a single-item set, when Count is 1, RemoveAt(0) runs first and then the new ROI is added. GetDateInput returns nothing. It only fills in AnnText and the size when ShowDialog returns OK. Either way it calls CreateRectPoints, and the comment says that on cancel the width stays 400 and the height 0. The caller therefore cannot tell whether the user cancelled, and a textless flat annotation gets stored, possibly over the existing one.

I'll have GetDateInput return whether the dialog came back OK, and wrap the Vertices assignment and the whole add/replace block in that result. I'm keeping the CreateRectPoints call unconditional inside GetDateInput so that m_WorldPoints stays consistent with today's behaviour. Only the storing is skipped. I considered removing the existing ROI only after confirming OK, or pulling the dialog out of GetDateInput. A boolean result is the smallest change, and it keeps the comment about running before Vertices is set true. The stale comment about the cancelled case describing a stored flat rectangle goes away, because it no longer holds. On cancel, m_NewROI is still constructed but simply dropped. Whatever runs after this block still deserves a look, in case it assumes the ROI was stored.

The test should cover the painful case: a Single set that already holds one annotation. It simulates a mouse down/up on a display with the date creator registered, and a timer cancels the FormAnnDate dialog as soon as it is visible. It then asserts that the count is still 1 and that the same instance is still at index 0. That proves nothing was removed or added.